When a project is created with a local file-based database, the database file is written to a path built from the locator's database name. Connection strings and the copy-project flow build that path in their own way, so they can point at a file or folder that does not exist. Creating, opening and copying a file-based project should all resolve to the same database file.

CreateLocalDatabase builds the VistaDB file path by joining databaseFolder with projectLocator.DatabaseName. The connection setup combines DatabasePath with DatabaseName too. The locator probably now separates the logical database name from the actual file name. If so, joining a bare name onto the folder gives a path that is not the file on disk, and whether CreateDatabase and the later "Data Source=" connection agree depends on which property each one reads. So I'm switching this to projectLocator.DatabaseFileName. It is one call, but it has to match every other place that builds the path.

The same substitution goes into both connection-string builders in the other file. In the copy-project code, the translated folder key "DATABASE" becomes "Database" so it matches how the new-project wizard names the folder. That flow should also call Commands.OpenProject rather than only setting CurrentProjectLocation. How DatabaseFileName is defined, and whether it carries the extension, still needs a look. A test should create a file-based project and check that the created file path equals the path inside the connection string.